Two test classes each carry their own private copy of the same helper, which fetches a worksheet by index from a named WorkbookView on Form1. The duplication should go. Both classes should share one definition so future tests reach sheets the same way.

This test file and the RunTests class each define a private static Sheet(Form1, string, int). Both bodies are identical: they call Ui.Get<WorkbookView>(form, view) and return ActiveWorkbook.Worksheets[index]. The shared Ui class already hosts Get<T>, which both copies depend on. So the natural home is a public static Sheet next to Get<T> in Ui, which then needs using directives for SpreadsheetGear and SpreadsheetGear.Windows.Forms. Moving it to a base class would be the other option, but these tests already reach for Ui directly, so a static helper fits better.

In this file and in RunTests I delete the private copy and add using static FARM.Tests.Ui. That way the existing unqualified Sheet(...) calls keep compiling and nothing at the call sites changes. The TempFile helper stays here because only this file uses it. Behaviour is unchanged, so the existing tests passing is the check. I should grep for any other class that still has its own Sheet copy. I also need to make sure no local name clashes with the imported static members.